When the game clock reaches 3:00, nothing brings on the final boss phase. The boss never leaves its hidden spot, its weapon never appears, and the end game never starts. The player also needs enough rockets for the hundred hits that beat the boss. At 3:00 the boss should come down and attack, and the player's rockets should be topped up to that amount.

StopWatch fires on a pool thread when the clock hits 3:00. StartEndGame already exists, and its summary says it blocks with Thread.Sleep and marshals every move through Invoke. So the transition has to stay on that pool thread. Setting _endGame and flashing the screen can happen there. The control updates need a single Invoke: move _boss down from HiddenTop to BaseSize, show bossLifeStatus and bring it to the front, place _bossWeapon just below the boss and offset from its left edge by half the weapon's width, show it, and enable bossWeaponTimer. After that it calls StartEndGame, which holds the thread until game over or a win. I'm not using BeginInvoke, because the boss has to be in position before the chase loop reads its location.

For ammunition, the rockets left are _weaponFiredTotalAmount minus _weaponFired. The top-up is BaseSize minus that, and I only call AddExtraRockets when the result is positive, so a player who already has plenty gets nothing extra. AddExtraRockets blocks for three seconds, so the call site must run it on a pool thread as well. I still need to check where StopWatch calls these. A test should pin down that the boss weapon sits directly under the boss and that the refill never goes negative.